The box name field's key-press handling is wired to a method named textBoxUserId_KeyPress, though it belongs to the box name text box. The misleading name makes the form harder to follow and maintain. The handler should carry a name that matches the control it serves, with no change in behaviour.

In the form's designer setup, textBoxBoxName.KeyPress is hooked to textBoxUserId_KeyPress. Its KeyUp is already hooked to textBoxBoxName_KeyUp. The handler's comment says only digits and Backspace are accepted from the keyboard and that KeyUp then limits the value. That logic is about the box name field, so the "UserId" name is probably a leftover from copied code. Anyone reading the form would look for a user-id field and find none. I rename the method to textBoxBoxName_KeyPress in the code-behind and point the designer subscription at the new name. The body stays as it is.

Both files have to change together, or the designer line will not compile. I still need to search the project for any other use of textBoxUserId_KeyPress, such as another control sharing the handler, before I drop the old name. A test should check that the box name field still takes only digits and Backspace, and that KeyUp still limits the value as before.